The item backup written when the game is saved during map action keeps the wrong flags. Every item's equip flag is written into its usable field, so a potion comes back as not usable. Nothing separately records whether the item type is worn. The save-and-reload round trip tests also never check that gold or items lying on the map survive. I want each backed-up item to keep its real usable and equip flags, and the tests to prove two things: a potion backs up as usable and not worn, and drops on the map come back with the same ID, value and position.

Today the backup code sets `data.TypeIsUsable` from `item.itemType.IsUsable` and then sets it again from `item.itemType.IsEquip`. The second write wins, so usability is lost for every item. A potion, which is usable but not equippable, ends up stored with false. The fix on the data side is a separate `TypeIsEquip` property on `ItemBackupData`, filled from `IsEquip`, with `TypeIsUsable` left holding `IsUsable`. I prefer a distinct field over reusing one boolean for both meanings. The loader probably needs both facts to rebuild the item type, and any code that reads `TypeIsUsable` expecting usability should keep working. Whatever reads the backup back probably has to map the new column too, and that still needs a look.

For the tests, the backup test in this file already switches `screenplay.gameStatus` to `MapAction` and invokes the private backup method by reflection. I'll add a `GreenLifePotion` drop at (2, 6) to `gameCore.drops` just before that call. After the call, I'll pick the single `CarregaItemBackup()` entry whose `ItemID` is the green potion and assert `(TypeIsUsable, TypeIsEquip)` equals `(true, false)`. That pair fails under the old overwrite, because usable would read false. Using `Single` also pins that the potion is backed up exactly once.

The play-then-reload test compares enemies, openables and NPCs between the played core and the reloaded one, but it says nothing about drops. Inside the `MapAction` branch, after placing the player, I'll add gold generated with value 14 and 20 at (13, 13) to `core.drops`. After the reload I'll assert that the drops' ID, Value and world position match, in order. That confirms map loot survives the round trip alongside everything else. It matters because equipment and inventory persistence are being reworked at the same time, and that work leans on items being rebuilt from backups.